The setup code that collects the option buttons for monster attack, monster health, number of monsters, auto-equip starter weapon, backtracking and hero health names its loop variable "wtf" in every loop. The name says nothing about what the value is and reads as unprofessional. It should have a plain descriptive name so the loops are easy to read. Behaviour must not change: the same buttons, in the same order, go into the same groups.

Today each of the six loops walks the children of a unique-named control (%MonsterAttack, %MonsterHealth, %NumMonsters, %AutoEquipStarterWeapon, %Backtracking, %HeroHealth). It types each child as object under the name wtf, pattern-matches it as Godot.Button into btn, and adds the button to the matching group: monsterAttackBG, monsterHealthBG, numMonstersBG, starterWeaponBG, backtrackingAO or heroHealthBG. The comment above the loops explains why only Button children count and why other nodes don't shift the level indexes. The only problem is the name. The same kind of cleanup is under way in other places: the card-grid clearing loop, the lock drawing with xxx and yyy, and the card capture helper with sizenoo and yo.

I'll rename wtf to child in all six loops. It says exactly what the value is, and the pattern variable btn already names the Button case, so the two don't clash. I could also fold the six loops into a helper that takes a node path and a group. That would be a structural change, though, and a pure rename is easier to review and carries no risk. I'm leaving the object typing and the is-pattern as they are, so non-Button children are still skipped the same way.

Since this is rename-only, nothing else has to change. The one thing to watch is that child doesn't shadow another local in this method, which the compiler will catch. No new test is needed. An existing check, if there is one, that each group's N-th button maps to level N should still pass unchanged.